The Buy a Badge button is meant to open on the first unbought, unlocked badge, which is the cheapest now that the table lists badges by price. Today it searches for the first badge the coins can afford instead. Make it open right after the purchased badges.

Right now `firstAffordableIndex` starts at `purchased.Count`. It then adds the position in `owned` of the first badge whose `CanAfford()` is true, clamped at 0 when none qualifies. That search made sense when the unbought badges were in no price order. The badge table is now probably ordered by price, with Heart (100) first, then Flower, Star and Random. If so, the first unbought badge is also the cheapest. When any badge is affordable, that cheapest one is, and when none is, the clamp already lands on the same slot. So the search adds nothing, and I can set the index to `purchased.Count` directly. For example, 4 purchased badges put it at slot 4.

One edge case needs care. If `owned` is empty, the index points at the first locked badge, just as the clamp did before. I still need to check that the sort into `purchased`, `owned` and `locked` keeps table order.

The tests need updating:
- The Heart purchase is reached after one tap instead of three.
- The purchased check uses badge 1, not 3.
- The expected resort order becomes 0, 2, 6, 1, 3, 4, 5, 7, 8.
- The test name should say the menu opens on the first, cheapest unbought badge.